The YWBQD skill can get stuck. If a bomb in the second volley never lands, its slot never counts as finished, so the skill stays in the final shooting state for good. The state before that can also move on before the second volley has fired. The skill should always reach its end, even when a bomb misses.

In the state before SKILL_STATUS_SHOOT_MIDDLE_FOUR, m_sUpdateStatus advances as soon as m_AnimationOnce.Update() returns false. That check ignores whether the second volley has fired. So the skill can reach the four state without m_bEffD set, and probably before the D-slot arrays are filled in. I will require m_bEffD as well as the animation having stopped before the state advances. Then the slot check only runs after the volley exists.

In SKILL_STATUS_SHOOT_MIDDLE_FOUR, the skill waits until every entry in m_lstEffectBoomBoomedD is true. When a slot's timer runs out, the code deletes the warning effect and stamps m_lstEffectBoomBoomTimeD, but only on the branch where the bomb landed. The other branch does nothing, so that flag never turns true and BoonedBool stays false. The fix is small: in that else branch, mark the slot as finished. I would rather do that than add a global timeout, because the per-slot timer is already the deciding point. I still need to check that a slot marked this way is not later handled as if it exploded. The comment should describe the new rule. A test should cover a volley where some bombs miss, and the skill should still leave the state.